The LES adapter plugin's command classes still import the platform SDK under the old `_3S.ElreVia` namespaces. The SDK the plugin now builds against exposes these types under `PELTELOR.ElreVia` instead, so the plugin no longer compiles. Every using directive and the `core` alias need to point at the new namespace roots so the commands build again, with no change in behaviour.

This command file imports ApplicationObject, Core, Core.Commands, Core.Components, Core.Online, Core.Objects and DeviceObject from the `_3S.ElreVia` root, and it aliases `core` to `_3S.ElreVia.Core`. With the SDK now under `PELTELOR.ElreVia`, every one of those references fails to resolve. The fix is a straight rename of the root: each using directive and the alias move to `PELTELOR.ElreVia`, and the sub-namespace paths stay as they are. Keeping the `core` alias but pointing it at the new root means any `core.`-qualified code in the body can stay unchanged. The Lanrovel and System imports are not part of the rename.

The same rename has to run across the rest of the plugin, including any fully qualified `_3S.ElreVia...` references in method bodies and signatures. Some calls may also need a cast to a versioned interface, as happens elsewhere with `IOnlineManager3` and `ILanguageModelManager21`. I should check whether this file calls members that have moved behind such interfaces. The build itself is the main test: zero remaining `_3S` references, and the commands still register and run the same as before.